The retrieval reference number for payment requests skips the minutes in its timestamp and uses a random suffix that can repeat. Requests sent close together can get the same reference. Each request should get a distinct, properly time-stamped reference so transactions can be told apart.

Today RetrievalRefNr is built from the UTC time formatted "yyMMddHHss", then the day of year, then `new Random().Next(0, 999)` as three digits. The format skips minutes, so requests in the same hour and second but different minutes share a prefix. A fresh `Random` created per call can be seeded alike for calls close in time, so the suffix can repeat. Together these make duplicate references likely. I will put "mm" in the format and draw the suffix from `RandomNumberGenerator` in a small static helper, which avoids seed reuse. I prefer that to a shared static `Random`, which is not thread-safe.

Taking the value modulo 999 keeps the range at 0–998, the same as before, and "D3" still pads it to three digits. The reference grows from 16 to 18 characters, so I still need to check what length the downstream message field accepts. The file probably also needs `System.Security.Cryptography` imported. A test should check the 18-character length, that the minutes are present, and that the suffix is three digits.